When I open a file that is not a valid cartridge, for example a .lua file with no Lua in it, the editor should tell me in an "Open a Cartridge" message box. The cartridge I already have open should stay loaded, and the window title should stay as it was.

The test class already drives `main.OpenCartridge` with real files in `dir` and checks `CartridgeData.Instance.Cartridge` and `main.Text`. The bad-file path has no test yet, so I am adding one. How `OpenCartridge` handles a parse failure today still needs a look. It may throw, swap in an empty cartridge, or show a box with a different caption. If it falls short, I will fix that code so the test passes. The test writes "this is no Lua" to notes.lua and remembers the current cartridge. The modal box would block the test, so a 500 ms WinForms Timer finds the last open form, records its Text and closes it.

The test pins down three things. The box caption is "Open a Cartridge". The cartridge is the same instance as before, checked by reference so that an equal-looking fresh cartridge cannot pass. The title stays "Zones Author - (unnamed cartridge)". That title check means the caller must not rename the window from the bad file's path.